The trade book tests choose a good by writing the book's selected-good field directly, before the book opens. No player can do that, and it skips whatever happens when a row is picked. Tests should pick goods by pressing the row after the book opens, so row-driven behaviour is covered.

Today the shared setup in this test file sets `ui.currentSelectedGood = Good` and then calls `OpenUI(market)`. That never runs the row button's `OnActivate`. So any work tied to picking a row is bypassed. That includes the row's material, such as a bought-onto-the-wharf row keeping the wharf's colour once another good is picked. If opening the book resets or decides the selection itself, a value written beforehand is probably lost anyway. I'd rather drive the real path than keep poking the field.

I'll add an `internal static Row(good)` helper. It reads `goodsListButtons` off `EconomyUI.instance` through Traverse. It is internal so the office, loan and price tests can share it. The order matters: open first, then activate the row, because the rows are probably only filled in by `OpenUI`. Every other test that sets the field needs the same swap, and a test that only opens the book can drop the line. The office test should also pin that, after good + 1 is picked, the first row's `sharedMaterial` is `buttonMaterials[3]`.